Once frmMain has cleared IntTables after the first window opens, a newly opened treatment no longer finds the "Dentotar" tariff there. Changing the Taxpunktwert or Rechnungstyp then no longer recalculates the services. The tariff has to be back in place whenever a treatment's services are loaded, so the recalculation keeps working.

Today `Leistungen` sets up `cbboxLeistung` only in its constructor. Setting Valuemember is what makes `MyCombobox` load the list into `IntTables.Inttables`, both under the alias and, as a copy, under "Dentotar". The setter also skips loading when the box already has a DataSource. After frmMain clears the tables, `Benhandungdetail` probably no longer finds "Dentotar" when it recalculates. My fix is to move the tariff setup into a private method and call it from both the constructor and `refresh_leistungen`.

For that to work, the ValueMember setter must load whenever Table is set. `Liste_laden` has to rebind only when the box has no DataSource, or when its DataView points at a table other than the one now held under that name. Rebinding every time would replace DataSources the code sets itself and would reset the selection. The test should clear the tables after adding `Leistungen`, set the treatment number, call `refresh_leistungen`, change the Taxpunktwert, and check the recalculated totals.